The monthly comparative analysis report has no rows for an account's debit and credit activity by month, so users cannot see at a glance how much was posted to each side in each period. The report should gain a 借方发生额 row and a 贷方发生额 row, one value per period column. Totals should cover the chosen account and all its sub-accounts and leave out red vouchers. They should also follow the report's existing choices about unbookkept vouchers and profit-carryover vouchers, so the figures match what the ledger shows for the same settings.

The report already builds a DataTable with one column per period and assigns it to result.ReportData. The columns follow the pattern Total{year}M{month}, and there is a ProjectName column for the row label. What is missing is any voucher-based content. I want a private method that appends two rows, labelled 借方发生额 and 贷方发生额, to that table. It has to run after the columns exist, so the place where the report is assembled probably needs a call added, and that still needs a look.

For the data I use a single grouped query rather than one query per month. I join the voucher index to its items, the items to Ac_Bas_Account, and the index to Ac_Bas_Period on BillDate falling between FbeginData and FEndData. I then sum BorrowTotal and LoanTotal grouped by FYear and FMonth. Filtering on the exact Aid would miss postings to child accounts, so I match c.UserCode with a LIKE on the selected account's UserCode plus '%'. That brings in every code that starts with it. The filters mirror the report parameters. RedState = 0 always applies. BillState is IN (0,3) when IncludeUnbookkeptVouchers is set and = 3 otherwise. SourceType != 2 is added unless IncludingProfitVoucher is set. Sid constrains both the voucher and the account.

A period the query returns may have no matching column in the table, so I skip it rather than throw. A month with no vouchers simply leaves its cell empty. A NULL sum becomes 0 before formatting with ToTotal. One thing I am assuming is that periods do not overlap. If two period rows covered the same date, a voucher would be counted in both, so the period setup is worth checking.

A test should pin down several things. A parent account's rows must include amounts posted to its sub-accounts. Red vouchers must be excluded. The unbookkept toggle should switch between state 3 only and states 0 and 3. Profit-carryover vouchers should appear only when that option is on. Months outside the report's columns should be ignored, and both rows should appear even when there is no data.